The department scorecard in the beta reports shows wrong sold quantities for an item's month. A sale made on the first day of a month does not count toward that month's SoldQty, and the other days appear shifted by one. The daily figures are read against the wrong day, so the monthly totals and the on-hand walk-back drift. The scorecard should count every sale of the item in the month it was made, including the 1st and the last day. Store managers compare departments on these numbers, so a missed or shifted day gives them a wrong picture.

The KPI builder in the helper classes works month by month. For each month it sets OnHandEndOfMonth and finds the month's last day by moving lDate forward a month and back a day. It then walks i from that last day down to 1 and reads lMonth.Days[i]. Each day's OnHandChange is subtracted to rebuild earlier stock, and SoldQty and SoldPrice are added up. The comment above the loop says Days must hold an entry at every index from 1 to the last day. I suspect the collection is filled with day i at position i - 1, so that promise does not hold.

If Days is zero-based, reading Days[i] takes day 2's figures when the loop means day 1. Day 1's own entry at index 0 is never visited. At the top of the loop the last day's index is probably past the end of the collection, unless it is padded. Either way the first of the month drops out of SoldQty and the on-hand walk-back. That fits what shows up in the scorecard. I'll read the spot where Days is filled to confirm the layout. Then I'll read Days[i - 1] and rewrite the comment to say plainly that day i sits at index i - 1. I would rather not shift the index in the filler or pad the collection, because other readers of Days may already assume zero-based order.

The last-day step is also fragile. AddMonths(1) followed by AddDays(-1) only gives the month's last day if lDate is on the 1st. From the 31st, AddMonths clamps to the end of the next month, and going back one day lands short. That sets DaysInMonth too small and the loop starts too low. Snapping to the 1st first, with lDate.AddDays(1 - lDate.Day) and then AddMonths(1) and AddDays(-1), always gives the real last day. It costs nothing if lDate is already on the 1st.

The same loop appears three times in this helper. One is the department path, another is per inventory group, and the third takes a single InvGroup. All three need both fixes, or the scorecards will disagree with each other. The rest of each loop body can stay as it is.

Edge cases: a sale on day 1 is the one the old indexing drops, so the test should use it. February and 30-day months check that DaysInMonth comes from the snapped date. The last day of a month must be reached without running off the end of Days.

For the test, I'll add a ReceiptDetail for a new item, dated the 1st of last month, with ReceiptType 0 and the default InvGroupId. I'll give it an InvStoreQuantity in the same location and group. Then I'll open the main window and warm its persistence cache the way startup does. Next I'll pick "Scorecard - Department" in the beta reports and press Load, then choose the item's department and press Select. Because the scorecard opens on the next tick, I'll fire mTimer_Tick by hand. Last, I'll find the cKpiData row for the item's Sku in last month in the pivot's data source and check that its SoldQty is exactly 1.